When a page served by the built-in development web server writes a lot to the server's own standard output, the server stops answering and the request hangs. The dev server should keep serving whatever scripts log, so that chatty projects stay usable.

The test opens a project with AutoStartDevServer on, waits for port 18080 and fetches index.php. Small pages work. My guess is that the server process is started with its standard output redirected, and nothing reads that pipe while it runs. Once a script writes more than the pipe can hold, the PHP process probably blocks on the write and never finishes the response. I still need to check how WebServer starts the process and whether standard error has the same problem. The likely fix is to drain the redirected streams as the server runs, through asynchronous reads or a reader thread. Simply not redirecting would also avoid the block, but it would lose the output if the editor forwards it somewhere, so I need to check that first.

The test should pin down the hang itself. I will add a log.php that writes 200000 bytes to php://stdout and then echoes "logged". The download runs on a Task with a 10000 ms wait, so a regression fails the test instead of freezing the run. The test then checks that the body is "logged", and Kill and CloseProject still run afterwards.